The rankings test only checks what we feed the client by hand. It sets my chips directly and pushes a made-up jackpot list, so it never shows that the test server builds profit and jackpot rankings from rounds I actually play. I want the test to cover the real path. Before any jackpot exists, the jackpot ranking should report no list at all, not an empty one. After I win a jackpot in play, I should appear in the jackpot ranking next to announced winners, with the right betting figures. The profit ranking should count the rounds I bet in.

Today J44 starts the lobby, writes 12000 straight into Me.nChip, and pushes a BroadJackpotList containing only Bob. Then it runs the lotto announcement and opens the rankings panel. It checks that Admin tops the profit list and that the jackpot tab lists just Bob. Nothing in this shows that the server job records my own jackpot win, or counts the rounds I bet in. The profit ranking passes because Admin happens to come first, and the jackpot ranking passes because it echoes the push.

I want the test to drive real rounds. ServerJobTests already has a Round helper that pushes the betting time, my bets of 100 on the given blocks, and then the dice with the winning blocks, and it waits for my result. I'll make it internal and call it from here rather than copying that push sequence into a second test class. If the two copies drifted apart, the tests would stop agreeing on what a round looks like. One round bets on 11 and 51 and has both win, which gives me the jackpot of 100 on triple 1. A second round loses on 12. Between rounds I wait on labelMyChip, for 28,100 and then 28,000, so each round's result has landed before I go on. That also replaces the hand-set chip count with a balance the server actually produced.

The empty case goes first. Before any round, I open the panel and switch to Rank_2. I wait until m_mapJackpotRank has a Daily entry, then assert its pRanks is null. That pins the rule that having no jackpot means no list rather than an empty one, which is easy to get wrong on the serialising side. Then I close the panel, play the rounds, and push Bob's jackpot, now with 5500 on block 41.

When I reopen the panel, Rank_1 has to show a stage count of "2" on the top profit row, with Admin still first, because I bet in two rounds. The waits have to sit on the right taps. Since the panel was opened once already, the profit grid may already hold children from that first opening. So I wait on the stage-count label itself, not on the child count. For the jackpot tab, I toggle Period_2, wait for rows, and expect Admin then Bob. In the betting column I expect "100" and "500", which I take to be the prize divided by the block's multiplier. The existing check that Monthly is cached afterwards stays as it is, and so does the lotto tab part of the test.

Taking part in ranked rounds probably touches the ranker state of both lists. So the older ServerJobTests case that waits for RankerReset after a losing round should wait until both nStageCnts[0] and nStageCnts[1] are zero, not only index 1. Otherwise its tuple assert could race against the first list's reset. The server-side ranking code that fills these lists still needs a careful look so that it matches what the test now expects.

Taken together, the test pins down five things: a null daily jackpot list before any win, chip totals that follow the real rounds, a profit stage count of two, and my own jackpot listed ahead of Bob's with betting figures of 100 and 500. The fifth is that each period is fetched once and then kept.